The person statement screen has no tests for several behaviours it depends on, and the accounting code picker has none for a code changed to one that does not exist. Regressions could go unnoticed. We want tests that pin down five behaviours. An opening-period invoice shows as a credit. A statement opened from a later date carries the earlier debt forward, with its header discount and VAT, and keeps the same closing balance. A bounced cheque is counted once, whether it falls before or after that date. Ticks from one person do not carry over to the next. A code changed to an unknown one clears the account.

Only the tests change here. Each test says how SoorathesabAshkhas and HesabdariCodes should behave, so any test that fails points to product code that still needs a look. I am not assuming a bug in advance. The balances come from what the screen puts in the Tag of totalMandehLBL and of the grid cells, so I assert on those Tags rather than the formatted text.

Most tests need an invoice, so I write a small helper that inserts a factorHeader and one 'khadamat' factorBody line. The header takes a type, a date, a header discount and a VAT amount. It sets takhfifTypeAll and afTypeAll to 1 only when the amount is positive. A second helper reopens the statement of the current contact from a given date to 1450/01/01. It clears Ui.Shown first and asserts that it is still empty afterwards, so an error dialog raised while computing the carry-forward fails the test instead of slipping by. It returns the closing balance.

For the opening period, a single 'avaledore' invoice of 1000 should give one row with bestankar "1000", and label1 should read بستانکار. For the carry-forward, I use a 'sandoq' sale of 1000 with 100 discount and 90 VAT, then a 'carfix' invoice of 500 with 45 VAT. The second row should have bedehkar 545. The full balance should be -1535. Reopening from 1403/05/01 must give the same -1535, with a first row described as مانده از قبل carrying bedehkar 990. This checks that the carry-forward applies the header discount and VAT and does not just sum the line totals. totalBedLBL should then be 1535.

Bounced cheques are the case most likely to be counted twice. The setup is a 2000 sale and a receipt of 2000 paid in two cheques, 1200 and 800. Both cheques are in state '7', and each has a bargashtchequeCustomer row, one dated before 1403/05/01 and one after. The full statement should end at -2000. From the later date it must also end at -2000. There should be exactly two rows: a carry-forward of 1200 and the 800 bounce. If the earlier bounce were included both in the carry-forward and as its own row, the row count and the balance would both be wrong.

For ticks, I give the first person a receipt and the second person an invoice whose pk is the same, "1". I tick the receipt with grid1_KeyDown and Space, then load the second person. That row must not be ticked, and contactActionHistoryTiks must have no rows for the second person's customerPK. Matching ticks by pk alone, without the person, would break this test.

Last, in HesabdariCodes I insert a kol with code 7. I type 7 into nTextBox1 and then 9, which has no account. LKol should be empty after trimming, and GetKolPK should return 0, so a stale account is not kept behind a code that no longer matches anything. All of these tests use TestDatabase.Start and the existing Contact, Insert, Host, Get and Call helpers, so no other file needs to change.